Several warehouse DTOs declare property types that don't match the data they carry. Cash discounts, discount percentages and counted stock are whole numbers, so fractional values get lost. A lot's number is an integer, though lot numbers are text. A lot's expiration and packing-date "control" settings are dates when they are on/off switches. Movement and stock-change types are free strings. Serial-number movements carry nothing at all. Stock-change lines hold serial-number objects where the values are plain serial strings. The DTOs should carry the real shapes so warehouse screens and services can exchange correct data.

The warehouse DTO classes are protobuf contracts with `ImplicitFields.AllPublic`. Whatever type each public property declares is exactly what goes over the wire. Right now several of those declarations contradict their neighbours and the data behind them. `IncomingDeliveryNoteLineForEditionDTO` has `CashDiscount` and `DiscountPercentage` as `int`, while `PricePerPurchaseUnit` beside them is `decimal`. `InventoryLineForEditionDTO` has `ActualStockInSaleUnit` as `int` but `ExpectedStockInSaleUnit` as `decimal`. Quantities elsewhere are all `QuantityInSaleUnit` decimals, so counted stock and discounts should be `decimal` too.

On `LotForEditionDTO`, `ControlExpirationDate` and `ControlPackingDate` are `DateTime`. Yet `ExpirationDate` and `PackingDate` already exist as the actual dates. The "Control" pair can only mean whether each date is tracked, so they become `bool`. Lot numbers are identifiers that can hold letters or leading zeros, so `Number` becomes `string` in both `LotForEditionDTO` and `LotInDocumentDTO`. Otherwise the edit form and document lines would disagree.

`LotMovementForEditionDTO.MovementType` and the stock change's `Type` are strings. I'd rather type them as `CALVILIO.POS.Common.Warehouse.MovementSourceType` and `CALVILIO.POS.Common.Warehouse.StockChangeType`, so consumers switch on values and aren't comparing text. The sales ticket DTOs are moving the same way with `InvoiceContentType` and `DocumentType`. I'm using fully qualified names so I don't have to add a using that might clash with other names in this namespace.

`SerialNumberMovementDTO` is empty today. The new domain `SerialNumberMovement` has a warehouse id, date, product (id and name), serial number and quantity. I'll mirror that with `Date`, `ProductId`, `ProductName`, `Quantity`, `SerialNumber` and `WarehouseId`, flattening the product, which suits a DTO. The domain's `Source` stays out for now.

`StockChangeLineForEditionDTO.SerialNumbers` is typed `SerialNumberDTO[]`. Judging by its use on `InvoiceDTO`, that type appears to be the document numbering series, not product serials. Product serials are plain strings: `ISerialNumberMovementDAO.GetSerialNumbersInStockProduct` returns `string[]`, and the ticket line DTO is switching to `string[]` as well. So this becomes `string[]`.

All of these are breaking contract changes. Client and server must deploy together, and every mapper or view model that fills these DTOs needs a look; int-to-decimal assignments compile silently, but the others won't. Enum members serialize by their numeric value, so the enum definitions must stay stable. A test should round-trip each changed DTO through protobuf-net and check that these survive intact: fractional discounts and stock, a text lot number with leading zeros, both control flags, each enum value, and a populated serial movement.